Product import fails as a whole when any source row has a market price of 0, and on machines with a comma-decimal culture such as de-DE. Every row should import. A zero market price should mean no discount, stored as 10.0, and the discount should always be written with a dot.

Today the discount `jd` is computed as 10 × `shopxphyjia` / `shichangjia` and then formatted with "{0:0.0}" under the current culture. When `shichangjia` is 0, the division gives infinity, or NaN if the member price is also 0, and that text lands in `dazhe`. Under de-DE the format also gives "9,0" instead of "9.0". The SQL is built by string concatenation, so either case probably produces a broken insert. The existing test expects this result: `ImportProducts` returns False and no rows from the batch are inserted.

I treat a zero market price as 10.0, meaning no discount, rather than skipping the row, because the goal is for every row to import. I format the value with `CultureInfo.InvariantCulture` so the literal is the same on every machine. That probably needs a System.Globalization using directive if the file lacks one. The `Convert.ToDouble` parsing still follows the current culture, which matches how the row values are turned into strings. The test should run the import under de-DE with one row priced 50 and one priced 0. It should check that the import returns True and that the stored `dazhe` values are exactly 9.0 and 10.0.